The generated data controller for the skill-name table has several redundant casts. It writes `(string) null` when passing a null where or order clause to `CreateGetCommand`, and it boxes `startIndex` and `length` with `(object)` before passing them to `ArgumentOutOfRangeException`. These casts add noise, can trigger redundant-cast warnings, and differ from the other data controllers, which get the same cleanup. I want the casts gone so the controllers read alike. Behaviour must not change: the same commands are built and the same exceptions are thrown with the same messages.

Today `CreateGetAllCommand` calls `CreateGetCommand((string) null, null)`, and `GetByPrimaryKey` calls `CreateGetCommand(whereSql, (string) null)`. In both `MapRecords` and `MapRecordsToDataTable`, a negative `startIndex` or `length` throws `ArgumentOutOfRangeException` with the parameter name, the value cast to `object`, and a message. The `(object)` casts do nothing. The three-argument constructor takes a string, an object and a string, so an int argument is boxed implicitly and the exception ends up with the same actual value either way. Dropping those casts changes nothing in the compiled behaviour.

The `(string) null` casts need more care. A cast like that only matters if overload resolution needs it. If `CreateGetCommand` has a second two-parameter overload whose parameters are reference types, a bare `null` would become ambiguous and fail to compile. It could also quietly bind to a different method. So before I remove these casts I need to check the overload set of `CreateGetCommand` in this class and in any base or partial class. I expect there is a single two-string signature, which would make the cast pure noise. If that holds, both calls still pass null for the same parameter as before. The where clause stays whatever it was, so the null arguments still mean no filter for the get-all path and no order clause for the primary-key path.

The sibling controllers, including the test-content and info controllers, get the same edit so the generated code stays uniform. No test should need to change. Any existing tests should still show that a negative `startIndex` or `length` throws `ArgumentOutOfRangeException` with the right `ParamName` and `ActualValue`. They should also show that `GetAll` and `GetByPrimaryKey` return the same rows as before. A clean build with no new ambiguity errors is the main check.